On Linux under Mono, opening a web address from the application does nothing: the default browser never starts. Links need to open in the user's desktop browser on Linux, just as they already do on Windows, so that help and web pages stay reachable.

Right now CreateUriOpenProcess returns a not-yet-started Process. Its ProcessStartInfo takes the URI as the file name and sets UseShellExecute true. That relies on the platform's shell to map the address to a default handler. Windows does that. Mono's shell execute on Linux does not start the desktop's handler, so the started process never opens a browser. The fix I prefer is to check Environment.OSVersion.Platform for PlatformID.Unix and, on that branch, run xdg-open directly with UseShellExecute false. Everywhere else the existing shell-execute path stays as it is. I avoid hard-coding a particular browser, because xdg-open is the desktop's own way of reaching the user's default.

The URI goes in as one argument wrapped in double quotes, so addresses containing spaces or query separators are not split into several arguments. A URI that itself contains a double quote would still break that quoting. Callers probably call Start on the returned process, so the method still returns it unstarted and their contract does not change. PlatformID.Unix also matches macOS under some Mono versions, where xdg-open usually is not present. That case needs a look. A test should pin that on Unix the StartInfo's FileName is xdg-open with the quoted URI as its argument and UseShellExecute false, and that on other platforms it keeps the URI as FileName with shell execute on.